Several Client problems need fixing together. After an interstitial ad is closed, the next one never appears. Reading the phone's telephony details on Android does not work. Sound volume is converted to decibels with the wrong logarithm, so the mixer levels are off. A corrupt or half-written config file makes startup throw instead of falling back to the default settings. Each of these should behave correctly so that ads, audio and startup are reliable.

The OnAdClosed handler destroys interstitialad and then calls LoadAd on that same destroyed object, so nothing is ever ready for the next ShowAd. I will create a new InterstitialAd with GoogleAdInterstitialID inside the handler and load that one. The new object also needs a close handler, so the handler has to attach itself. I declare an EventHandler<EventArgs> variable set to null first and then assign the lambda, which lets it refer to itself. A test should show an ad, wait past the interval, and see a second ad shown. For telephony, constructing android.telephony.TelephonyManager directly does not give the system's instance. I will fetch it from the Activity with getSystemService("phone").

The volume conversion uses Mathf.Log, which is the natural log, while decibels are 20·log10. With Log10, the 0.00001 floor maps to -100 and a level of 0.5 comes to about -6.021. The existing tests that compare against 20·Mathf.Log(...) must change to those values. For the config, I wrap JsonReader.Deserialize in a try block, log the exception through Util.Logger.Error, and close the reader in a finally block. The reader then closes on both paths, and Config is only replaced when parsing succeeds. Config probably already holds its defaults before this point, which still needs a check. A test with a truncated file such as {"Sound": should see a JsonException in the log, Sound still at 1, and the title screen still appearing.